When a crew bot's highest priority is Repel Invaders and it is on a planet beside the captain, a ground turret that targets players breaks the bot's combat logic. The turret has no collision spheres, so picking an aim point from them fails and the bot never aims at it. The bot should aim at the turret itself when it has no collision spheres, and keep using a random sphere for targets that have them. A test should show a weapons bot on a planet, with a player-targeting ground turret nearby, choosing that turret as its item target.

In PLBot's Repel Invaders branch, once a target is found, the code picks a random index with UnityEngine.Random.Range(0, outTarget.MyCollisionSpheres.Length). Further down, it sets MyBotController.AI_Item_Target to outTarget.MyCollisionSpheres[num4].transform. The comment there already says what goes wrong: a target with no collision spheres gets Range(0, 0), which returns 0, and indexing an empty array at 0 throws. A ground turret is such a target, so a bot that meets one throws at that point every time and never gets an aim point.

The fix belongs where the index is used. If MyCollisionSpheres.Length is greater than zero, I keep the random sphere. Otherwise I use outTarget.transform. Another option is to skip targets that have no spheres. But the test's premise is that the turret is a real threat aiming at the captain, so ignoring it would be wrong. Aiming at the root transform is the natural fallback. Computing num4 can stay as it is, because Range(0, 0) is harmless as long as nothing indexes with the result. I also replace the old warning comment with one that describes the new behaviour. I only guard the one indexing I know about. Other places that read MyCollisionSpheres probably deserve a look, but I won't change them blindly.

The test needs a fair amount of setup, and some of the helpers live elsewhere. I make AwayTeamJobsTests.SelectTeleportTarget internal so this class can reuse it, along with WarpToPlanet. I add a Weapons constant next to Pilot and Engineer so I can add a weapons bot. To make Repel Invaders the top priority, I add a SetFirst helper. It opens the AI page, clicks the row, clicks the top base pip, and then presses and releases Tab to close the menu.

Getting the bot down is the fiddly part. If I teleport it while it still has an AI_TargetTLI, it walks back through the teleporter it landed on. So TeleportBot first waits until bot.MyBot.AI_TargetTLI is null. It then sends the NetworkTeleportToSubHub RPC with the captain's SubHubID and moves the pawn off the pad to a chosen point.

For the turret, I use the planet's SpiderSpawn marker as the anchor and destroy the existing PLSpider so it doesn't become the target instead. I move the captain and bot close to the marker. Then I spawn the turret the way an encounter marker would: instantiate "NetworkPrefabs/GroundTurret", parent it under the marker's parent, call PLPersistantEncounterInstance.SetupTarget, and add PLGroundTurretTargeting_AllPlayers as its targeting component so it aims at the captain.

The test should pin down two things. First, the bot's controller ends up with AI_Item_Target equal to the turret's own transform, within a bounded number of frames. That is the fallback path. Second, run.Errors stays empty, which catches the old out-of-range exception if it comes back. Targets that have spheres are not covered by this test. Their behaviour is unchanged because the branch still indexes a random sphere whenever there is at least one.